Opening a decrypted, unzipped document from the commodities page, and from the product page, can fail when the temporary copy cannot be written at its planned path. This probably happens when an earlier copy is still open in its default viewer. Every "open document" action should still show the document, even if that means using a different temporary file.

Both open handlers in Page_L7_Komodity decrypt the stored file with DecryptBytes_AES256, unpack it with UnzipArchive, and write the bytes straight to tempFile with File.WriteAllBytesAsync. They then pass that same path to ProcessStartInfo with UseShellExecute. If the target path is in use, the write throws and nothing opens. My guess is that the viewer still holds the previous copy. COMPONENT_ProductPage has the same pattern in two places with tempPath, so all four call sites should change together rather than each getting its own try/catch.

I'll move the write into a shared helper in PRITENIX.Utils.U that may write to another path and returns the path it actually used. Each caller assigns the result back to tempFile or tempPath, so the process start, and any later cleanup that reads the variable, uses the real file. I still need to check what else in these methods uses the variable after the write. A test should cover three things: a locked target yields a different, readable path with identical bytes; the helper's return value is the path that gets opened; and an unlocked target is handled as well.